The code that builds haptic sources for each user's colliders is hard to read. Each of the three loops, for capsule, box and sphere colliders, names its locals with numeric suffixes such as capsuleCollider2, boxCollider2, radialDistanceHapticFilter2 and velocityHapticFilter3. The names don't say which collider is the original and which is the copy attached to the new HapticSource slot, and the numbering suggests the loops share state when they don't. I'd like the locals to have clear, consistent names across the three loops, with no change in behaviour.

Inside the per-user build, the code walks the registered component's children three times: once each for capsule, box and sphere colliders. For every collider whose EnabledField is driven, it adds a "HapticSource" child slot at the collider's offset and attaches a matching collider, copying height, radius or size. It generates a highlight when ShowDebugVisuals is on and attaches a HapticVolume with the injected intensity. It also registers the slot's ActiveSelf_Field in HapticVolumeActiveStates. In the box and sphere loops it then adds a RadialDistanceHapticFilter, scaled from an effective radius and the injected ratios and power, and a VelocityHapticFilter with a start intensity of 0.2 and an end velocity of 0.3.

The trouble is naming. The copied collider is called capsuleCollider2, boxCollider2 or sphereCollider2, which sits right next to the loop variable capsuleCollider, boxCollider or sphereCollider. A one-character slip would write to the source collider instead of the copy. The filters carry suffixes 2 and 3, as if they continued a count from earlier in the method. Each local is scoped to its own foreach body, so the suffixes carry no meaning, and they make the three loops look less alike than they are.

I'll call the attached collider sourceCollider in all three loops, to match sourceSlot, which is already named for the slot it sits on. I'll drop the suffixes from the filters so they become radialDistanceHapticFilter and velocityHapticFilter. Reusing the same names in sibling foreach bodies is legal C#, because each body is its own scope.

One option the code itself suggests is to pull the repeated filter setup into a helper, since the filter setup in the box and sphere loops differs only in how effectiveRadius is computed. I'm not doing that here. It would change the method's structure, and it isn't clear from this part that the capsule loop wants the same filters. The intent is a pure rename, easy to review.

Before renaming, I need to check two things. The enclosing method may already declare a local named radialDistanceHapticFilter or velocityHapticFilter, perhaps in the capsule branch. If so, a nested declaration with the same name fails to compile, so I'll look through the full method. I also need every use inside each loop renamed, including GenerateHighlight and the Height, Radius and Size assignments, so that no use still refers to a name that no longer exists. The source-side reads must stay untouched: capsuleCollider.Height, boxCollider.Size.Value and sphereCollider.Radius.Value still come from the loop variable, not the copy. The existing comments about intensity being copied at build time and about the radius figures still hold.

No other file should need changes, since these are method locals. Behaviour stays the same, so existing checks should pass without edits. If there's coverage, a test should build sources for a user with one driven collider of each kind. It should confirm that each HapticSource slot gets a collider whose dimensions match the original, and that box and sphere sources get filters with the same start and end radii as before. For example, a box of size (0.1, 0.2, 0.05) with default ratios should give 0.09 and 0.15, as the comment states.